Tests that boot the game in one process leak state between runs. Singletons held outside any scene survive from one test to the next, and the random sequence differs from one test to another. Each test should start exactly as a fresh process would, so that runs stay independent and reproducible.

Right now the GameTest constructor resets UnityHost and then clears the state a new process would not have. It empties PopupBase.Popups and FunctionPopupBase.Popups, ends the dialogue, and nulls DialogueManager's private static OnNodeChange and OnEnd handlers through reflection. That list leaves out the lazily created singletons RecordDataManager, InnEventManager, StageSaveManager and StageTileConfig, which no scene owns. Their _instance fields carry data from the previous test into the next one. Separately, GamePlayer.Boot seeds Random's private s_Rng, so only tests that boot get a fixed sequence.

I could add the singleton resets to the constructor, but then the list of "state outside the engine" would live in the test base while Boot keeps the seeding. I'd rather gather all of it in one GamePlayer.NewRun: popups, dialogue, the four _instance fields, and the seeding. GameTest calls it after UnityHost.Reset, and Boot calls it before building the scene. Reflection with NonPublic statics throws if a field is renamed, and that is a loud enough failure. I also drop the GAME_TEST_SEED override so Seed is plainly 1. A test should show that a singleton filled in one test comes back fresh in the next, and that two runs draw the same numbers.